When loading an Excel 2007 workbook, the Excel 2007 XML is always checked against OPC and ECMA-376 rules, and callers cannot opt out. Loading should still verify by default, but callers need a way to turn verification off when they load, for example files that other tools produce.

Today WorkbookOptionsBase holds only the package factory set in its protected constructor. It carries no setting about verifying Excel 2007 XML, so code that reads or loads the package has nothing to consult. I want the setting on the base class so every options type has it. It defaults to true in the base constructor, which keeps current behaviour for anyone who never sets it. I make it a public getter with a protected setter instead of a plain public property. That way derived options such as WorkbookLoadOptions decide it at construction, for instance from a new verifyExcel2007Xml constructor argument, and the value stays fixed after that.

Each derived constructor has to chain to the base first and assign the flag afterward, or the default would overwrite the caller's choice. Code that does the verification probably needs to check this flag, and I still need to look at that code. Tests should confirm that the defaults are true. They should also confirm that passing false to the WorkbookLoadOptions constructor makes VerifyExcel2007Xml false.